In the surface tool's Start method, the dialog that asks the user for a Z value and a Z mode lives in a local named `invalidSurfaceDialog`. The name suggests an invalid-surface warning, which misleads anyone reading the code. It should be named for what it does, and behaviour should stay the same.

Start sets the drawer cursor, creates a SurfaceZValueSetDialog centred on its parent and shows it modally over the drawer. On Cancel it sets ActiveTool to DrawToolType.Finsih, and in every case it then reads the dialog's result into z and zMode. The dialog collects Z-value settings, but the local is called invalidSurfaceDialog, which is unclear and probably left over from copied code. I'm renaming it to zValueDialog so it matches its type and its purpose. This is a pure rename.

Call order stays the same, and so does the quirk the comment already notes: GetResult is still called after Cancel. Changing that is outside this rename. The Finsih spelling is left as is, because it is an enum member and renaming it would touch other code. No test is really needed beyond confirming the file still compiles. At most, a test could check that Start still ends the tool on Cancel.